Loading string tables breaks in a few situations. If the saved culture differs only in letter case from the file's culture attribute (for example "CHT" versus "cht"), no strings load. A language file with a repeated string id stops loading partway. A comment in the file can also trip the culture scan. Text should load in all of these cases, and a later duplicate id should win.

The loader matches the selected culture case-insensitively when it decides which culture to use. GetStringTableNode then compares `cul == culture` exactly, so "CHT" finds no node, and the code goes on to read `node.ChildNodes` on null. Filling the table with Hashtable.Add throws on a duplicate id, which ends the load partway. The loops over `cultures` call `c.Text` without a null check. A comment node probably yields a null entry in that list, so those loops need to skip nulls. I'll make GetStringTableNode compare lowercased values and trim the requested culture, which matches the earlier check. I'll also switch from Add to the indexer, so the last entry with a given id wins without any error.

The test sets the config culture to "CHT" and expects the Chinese text "確定" for "#1". It then writes a language file that contains a comment and two entries with id 1, and expects "New" for "#1". It also checks that GetCulture("cht") still returns the built-in description "中文(繁體)".